The wallpaper thumbnail's context menu lists "Share" twice, and only one entry should appear. Its "Save As" also misbehaves. A file saved under a .png or .jpg name is not reliably written in that format, and the loaded image is never released, so the source file can stay locked. Thumbnails leak images too: each refresh leaves the old bitmap alive, and the tooltip and current thumbnail are not freed when the control goes away. Long sessions slowly gather graphics resources. The menu should show each action once, saved files should match their extension, and images should be released when no longer needed.

In the constructor, the context menu gets a plain Share item added between MakeDesktop and Refresh, with no click handler attached. The test now expects exactly one item whose text is the Share resource. So there is probably a second Share entry, likely added elsewhere with its real handler, and this bare one is a leftover that duplicates it. That still needs a look before I remove it. Dropping the handler-less line fixes the duplicate. The ThumbnailTests assertion, Assert.Single on the Share text, pins this so a stray copy cannot come back.

OnContextSaveAsClick loads the original with ImageHelper.FromAnyPath into a local declared inside the try. It then calls temp.Save(fileName) in both the .png and .jpg branches. The one-argument Save does not take its format from the extension, so a .png name can get JPEG bytes or the reverse. I will pass ImageFormat.Png and ImageFormat.Jpeg explicitly. The image is also never disposed, on success or on failure. I will move the declaration above the try so a finally block can dispose it whenever it was assigned. This covers the catch path that shows WallpaperItem_FailedToSave and returns, and the early exit when the dialog yields no name. The success message box runs after the finally, which is fine because it no longer needs the image.

The thumbnail update builds a new Bitmap with CropAutoFitImage and assigns it to _thumbnail.Image. The previous bitmap is simply dropped. I will keep a reference to the old image, assign the new one, and only then dispose the old one. That way the PictureBox never holds a disposed image while it might repaint. A null check covers the first load.

In Dispose, only components is cleaned up. When disposing is true I will also dispose _toolTip and the image still held by _thumbnail, each guarded for null. I will not dispose the source image passed into the thumbnail method, because its ownership probably lies with the caller and that still needs checking. A test could confirm the menu count and check that a saved .png opens as PNG data.